Starting, stopping, pausing or resuming a music track cancels every coroutine running on that track's component, not only the volume fade it means to replace. Any other coroutine on the same component is silently killed whenever a fade begins. The intended behaviour is narrower: a new fade should cancel only a fade that is already running on that track, so an earlier fade-out still cannot mute a track that has just started. Any other work running on the component should be left alone.

Today the play path, the stop path, and the two methods that start FadeOut(false) and FadeIn(false) all begin with StopAllCoroutines() and then start their fade. The comment on the play path gives the real intent: a fade that is still running, such as an earlier fade-out, must not keep driving the volume once a new fade or instant start takes over. StopAllCoroutines is far wider than that. It ends every coroutine started on this MonoBehaviour, so any other routine on the track, for example loading or seeking work, is probably cut off mid-run. That still needs a check across the rest of the class.

I plan to keep a single Coroutine field that holds the fade currently running. Each of the four fade starts stores the handle returned by StartCoroutine in it. A small private helper stops that one coroutine if the field is set and then clears it, and each place that now calls StopAllCoroutines calls the helper instead. A single field is enough because the four paths always cancel before they start, so no more than one fade tracked this way runs at a time. Tracking each fade direction separately would add state for no gain.

There are edge cases. When a fade finishes on its own, the field still holds a stale handle. Calling StopCoroutine on a coroutine that has already finished should do no harm, though clearing the field inside FadeIn and FadeOut would be tidier. The instant-stop and instant-load branches start no fade, so after cancelling they leave the field null. A test should start a fade-out and then call play, and check that the volume no longer falls. It should also check that an unrelated coroutine on the component survives a fade starting.